ReloadState's scene-reload setup is more verbose than it needs to be. It reaches through `gameObject` to rename the player, and it queries the active scene's name a second time even though the name has already been stored in a local. Tidy this so the reload logic reads clearly. Renaming and reloading must behave exactly as before.

At this point ReloadState renames the current player to "OldPlayer" so NewPlayerCreated can tell it apart from the player the reloaded scene spawns. It then reloads the active scene and uses the scene name to look up `newScene`. The name is already captured in the local `name`, yet LoadScene calls GetActiveScene().name again. That is redundant, and it makes a reader wonder whether the two values could ever differ. Assigning `name` on a component sets its GameObject's name, so going through `gameObject` adds nothing.

I'll pass `name` to LoadScene and set `gameController.player.name` directly. Both produce the same result. I'm leaving the timing alone: LoadScene still completes on a later frame, and OnExecute keeps polling for the new player. A reload test should confirm three things. The old player is still named "OldPlayer" during the transition. `newScene` resolves to the reloaded scene. Exactly one new player is picked up afterwards.